Changes to the simulation settings (start and stop time, time step, method, randomness, seed and run count, plus the queue's run count, logging, period and logged-specs count) cannot be undone or redone today; only page edits go through the project history. Editing a setting and pressing undo should restore the previous values, and redo should bring the edit back. Loading a project or resetting the simulation should not appear as an undo step, or a later edit would be recorded against stale values.

Right now `ProjectModel` builds its `ProjectHistory` from the `DiagramList` alone, so the history has no way to read or restore the specs and queue. `ResetSimulation` assigns the `specs` and `queue` fields directly, and the loader does the same for the specs and queue elements it reads. The specs and queue objects are mutable and edited in place by the UI, so nothing ever notices a change. To record one, the history needs the model itself. The same route lets an undo step put values back.

I want every replacement of the specs or queue to go through one `SetSimulation` method, which stores the objects and tells the history the new baseline. `ResetSimulation`, the loader and undo/redo all use it, so none of them is recorded as an edit. The history keeps cloned snapshots and compares them with fresh clones when asked to record. I make that request from the editor's `UpdateControls`, after an edit. Hooking every property setter is the other option, but it would give one step per keystroke-level change and spread history code into plain data classes. Cloning matters because the UI mutates the live objects: stored snapshots must never be those same objects, and an undo step has to apply clones so later edits cannot alter what it remembers. `MemberwiseClone` suffices because the fields appear to be value types.

There are edge cases. In the loader the specs branch declares a local `specs` that shadows the field, so `SetSimulation` gets the new specs and the current `queue`. The queue branch works the other way round, so either element order works. The history constructor reads `Specs()` and `Queue()` from a half-built model, and `LibraryObjects()` must already return `pages`. I still need to check that the specs and queue fields are set before that point. Tests should pin down three things: an edit plus undo restores the old values and redo reapplies them, loading adds no step, and an unchanged update records nothing.